A friend mail's body is a small JSON object holding an opcode, the sender's id and the sender's nickname. Today no code reads those fields out. The mailbox needs them to show who sent a friend request and to act on the accept or refuse buttons.

The Utils class already has a helper that pulls the error code out of a server reply, but nothing decodes the JSON body of a friend mail. The reading screen has to show the sender's nickname, for example "Ann", and Accept or Refuse has to know which player and which request it is answering. A body can also be malformed, or it may leave out a field. So I want one helper that decodes with EW3Json and returns opcode, sender and nickname as empty strings whenever one is missing. Then callers never have to handle null.

Out parameters keep the helper small, so I don't need a new type. If the body doesn't decode to a Hashtable, I fall back to an empty one. Values that are not strings also read as empty. The mail-reading UI still needs to be wired to call this. The mailbox test should pin down the result: after a friend request the sender shows as Ann, and accepting makes the two players friends and empties the mail list.